In German, hovering over some rooms shows no preview image for them. This happens for Briefing, Ops, Life Support and Mess Hall. The mouse-over code picks the room's tile in the room atlas by comparing the displayed name text against fixed German strings. Those strings no longer match what the German labels actually show: some long names are now split over two lines with a hyphen, and one had a typo in its casing. German players should get the same room previews as English players.

MouseOvers decides which atlas tile to show by matching roomName.text against an English and a German literal, then setting roomImage.uvRect from floorTileIndexX and floorTileIndexY. The German literals I compare against are "Einsatzbesprechung", "Operationszentrale", "Lebenserhaltungssysteme" and "KAntine". The German labels the player now sees are probably hyphenated with a line break so they fit the name text: "Einsatz-\nbesprechung", "Operations-\nzentrale", "Lebenserhal-\ntungssysteme". "KAntine" also never matched a correctly cased "Kantine". So in German these branches are skipped and the preview tile is never set for these rooms.

I could normalise the text before comparing, for example by stripping "-\n", or I could key the lookup off a room id instead of display text. Both would touch every branch and the way names reach this component. That is a bigger rework than this fix needs. For now I'll update the four literals to match the localised strings exactly, including the embedded newline and hyphen, and fix the casing of "Kantine". The English comparisons stay as they are. The catch is that these strings must stay identical to whatever the localisation writes. I should check the German name source to confirm the exact break positions. A test should switch to German, hover each of these four rooms, and check that roomImage.uvRect matches the expected tile, for example x of 3/8 and y of 0 for Ops.